Town names that contain a space, such as multi-word names, cannot be typed into the town edit form. The key filter in mode 3 accepts only upper-case letters and digits, so the space bar is swallowed. Mode 3 should also accept blanks. Upper-case letters and digits should still pass, and lower-case letters should still come out upper-case.

CheckKeyPress filters each typed key according to intMode. In mode 3 it allows only characters from "A" to "Z" or digits, so a blank sets ok to false and is probably marked handled, which means it never reaches the text box. The town edit form's KeyPress handler probably uses mode 3 for the town name, which is why spaces cannot be entered. Mode 4 already accepts letters and blanks but rejects digits, so switching the form to mode 4 would lose digits. The smaller fix is to add the blank to mode 3's condition and update the summary comment to say so. Other callers of mode 3 will then accept blanks as well, and I need to check that none of them rely on blanks being rejected.

The test should send a space through frmTwnsEdit_KeyPress and assert that e.Handled stays false. It should also send a lower-case "p" and assert the KeyChar becomes "P", which pins down that the upper-casing before the Select still happens.